In FmGraph_Fill the two scratch float locals are called d and f. Each one does more than one job: d builds the correction factor, and f holds the corrected concentration in one loop and then the raw intensity in the next. With single-letter names, anyone reading the range-gathering code for cmin/cmax and smin/smax has to trace every assignment to work out what the value is. I'd like these locals renamed so the names say what they hold. Behaviour, drawn output and the computed ranges must stay exactly as they are now.

In FmGraph_Fill, the loop over samples reads the concentration from mf.fmMeasAP.cEtCom[i, el] into f. When efEnabl is greater than 0, it sums apw times cEf into d over the active effect elements, skipping any where fConcEq is 0. It then increments d and multiplies f by it. If fURO is 1 and fAbs is 0, f is also scaled by kNorm[i]. The result goes into cCor[i] and widens cmax/cmin. A second loop reuses f for the intensity converted from gs[i + 1, el], and that value feeds smax/smin. The comments already call the first quantity the correction factor and the second a concentration or intensity, but the variable names say neither.

I'm going with a rename only: d becomes kCor, since it is the correction coefficient. f becomes val, because it holds a generic sampled value in both loops. I thought about splitting f into two locals, one for the concentration and one for the intensity. That would make the names even more exact, but it means more declarations and more changes to the method. Keeping one float that is assigned afresh in each iteration of both loops matches how the method is written today. val fits both uses without claiming more than it should.

The main risk is a missed occurrence. If a stray f or d is left behind, it won't compile, because both declarations go away together. The rename also has to keep the same sequence: kCor starts at 0, and the increment comes after the sum and before the multiply. The val = 0 reset at the start of the intensity loop stays, and so does the rule that an excluded sample with zero intensity is skipped so it doesn't pull smin down. The int i and string s locals are left alone. Both locals are declared inside FmGraph_Fill, so this shouldn't reach Paint or any other method. Still, I should check that no other method in the class has its own f or d that a careless search-and-replace would catch.

For testing, the useful check is that behaviour is unchanged. Given a fixed analysis program and measurement data, cCor, cmin, cmax, smin and smax should come out the same as before. The cases to cover are with and without efEnabl, with the fURO/fAbs normalisation, and with excluded zero-intensity samples.